Sending a text in a chat runs its own store-and-retry loop inside the chat page, apart from the app's shared outgoing message queue. Sends therefore behave differently from other outgoing items, and the retry exists only as long as that command runs. Texts should go through the shared queue, which shows them at once as pending and completes them in the background. Two smaller problems also need fixing. Clearing the input, including the automatic clear after a send, does not drop the saved draft. Commands posted to an open chat from elsewhere never reach it.

Today `SendText` does the whole send itself. It builds a pending row with `DialogMessageModule.createUnsentReply` and stores it with `storeAsync`, then resolves the input peer and enters `SendLoop`. The loop uses the pending row's id as the random id and calls `messages.sendMessage` directly on the current client. If no usable answer comes back, it sleeps 3000 ms and tries again. When an answer does come back, `SentIdAndDate` pulls the server id and date out of a short answer or an `UpdateMessageID`. Then `updateIdAsync` and `upsertAsync` move the row to the server id. That is a second copy of work the outgoing queue already does. The queue stores the message as pending, sends it with its random id, retries while the server can't be reached, and moves the row to the server id. Its agent also resends whatever storage still holds. The page loop only lives inside one async command, so I want the chat to hand the send off instead.

After the change, `SendText` makes a random id from eight random bytes (`Core.getRandomBytes`). It builds a `Messages_SendMessage` with the input peer, the reply id and the text, and passes it to `MessageQueue.putAsync` as a `NewSendMessage` item with `Shared.Client.current`. The command then finishes with no message. `SendLoop` and `SentIdAndDate` go away. Nothing is stored from the page any more, so the pending row has to come from the queue. I should check that `putAsync` writes it before the network call, so the bubble still shows up immediately. The flag arguments stay in the same positions as before.

The draft has a separate bug. Every `DraftInput` goes to `SaveDraftText`, so clearing the input, including the clear after a send, saves an empty string rather than removing the draft. I'll treat a null or empty input as removal. If `model.draftMessage` is set, I call `ClearDraft`. If it isn't, I return the model unchanged so nothing is written.

Commands posted from outside the page need a subscriber. In the init sequence, next to the storage subscription, I'll subscribe `commandStream` to `dispatch`. I still need to check how that subscription is torn down when the page closes. Otherwise a closed chat keeps receiving commands, or a reopened one receives them twice.

Code elsewhere in this change probably needs some small helpers, so I'm adding them here. `halfOfScreenSize` reads `DeviceModule.screenSize.Value`, which assumes the screen size is already known. `scrollToMessage` looks up the message index and scrolls only when the message is loaded and the list and its `Interface` exist; otherwise it does nothing. `getReplyToData` wraps the row itself in a `ReplyContext`. A bottom-panel command sequence yields the panel message first and then the mascot message, if there is one. There is also a string-equality matcher for menu choices and a peer-id inequality predicate.

Tests should pin down several things. `SendText` queues exactly one send item that carries the peer, the text and the reply id. `DraftInput` with an empty string clears an existing draft and leaves the model alone when there is none, while non-empty text still saves. `scrollToMessage` does nothing for a message that isn't loaded. The bottom-panel sequence emits one command without a mascot and two in order with one. A message pushed on `commandStream` after init reaches `update`.